The API gateway's route loading and service-discovery code contains redundant casts. One route entry goes through object before becoming a JObject, and a server's ip value is cast to uint. These obscure the real types, so remove them without changing behaviour.

In the route loop, each item from routes is cast to object and then to JObject, which is a double hop. In the server list loop, it.ip is cast to uint before it goes to EHServiceUtil.IpIntToString. Other files are changing alongside this one, so it.ip is probably becoming a uint. That would make the cast a no-op. A single direct (JObject)item cast should compile as long as routes' element type is something JObject derives from, such as JToken. I still need to confirm that.

I am keeping explicit casts rather than moving to pattern matching or "as". A failed cast should still throw just before the existing try block, as it does now, and not turn into a null. I need to check that IpIntToString's parameter type matches ip's declared type, or compilation fails. A test should show routes still parse and that the ip-to-hostname lookup still gets the same string for a known address.